The test classes each carry their own private helper for simulating a user's click or firing a form's event handler. The logging tests have one that works only on a Button, the setup tests have their own, and the analysis and start-screen keyboard tests each have another. They do the same job with small differences, such as what they pass as the sender. I want one shared way for every test class to press a control or run a handler, so the copies stop drifting apart. The logging tests' behaviour must stay the same.

Today LoggingTests simulates a button press with a private shared Click(Button) helper. It looks up OnClick on GetType(Button) with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. SetupTests does the same through Raise and Press, which work on any Control and look up the method on the control's runtime type with an explicit parameter-type list. AnalysisDataTests has its own Click(target, handler), which calls a named private handler with Nothing as the sender. StartScreenKeyboardTests has Fire, which calls a named handler with the form as the sender and an optional EventArgs. That makes four helpers in two families, each copied into one class.

I will move one version of each family into ProgramFixture as Protected Shared members, so every test class built on it can use them. LoggingTests already calls fixture members like AnswerMsgBox, so it should pick them up; I still need to confirm that it inherits from ProgramFixture. I am keeping the SetupTests pair, Raise and Press. Press accepts any Control, not just Button. Raise also passes the argument type to GetMethod, so the lookup stays unambiguous if a control type ever has more than one overload of the On method. For named handlers I am keeping Fire from the keyboard tests, because it already supports custom event args such as a KeyPressEventArgs, and the analysis tests need only a subset of that.

In LoggingTests, every Click(...) becomes Press(...). That covers cmd_scopemode, the status form's prev/next arc buttons, cmd_viewwhat, cmd_returntolog, cmd_viewpulse and cmd_chs5to8, plus cmd_procdone and cmd_gotonewproc. All of these are buttons. For a Button, the runtime-type lookup in Raise finds Button's OnClick override, the same method the old helper found, so the tests should behave exactly as before. Once the local helper is gone, LoggingTests may no longer need its reflection import; that is worth a look. The fixture spells out Reflection.BindingFlags in full, so it does not rely on an import itself.

The analysis tests are the one place where behaviour changes slightly. Their helper passed Nothing as the sender, and Fire passes the form. I need to check that handlers such as timer_clock_Tick, cmd_prevstats_Click, cmd_moreright_Click and the analysis-status arc buttons never rely on the sender being Nothing. If one did cast the sender or compare it, the form is a more realistic value than Nothing anyway. I also have to remove the duplicates in SetupTests, AnalysisDataTests and StartScreenKeyboardTests. Otherwise their private Shared members would shadow the protected ones and defeat the point. Any other test class with its own copy should be checked as well.

An edge case in Fire: it calls GetMethod by name alone. If a form ever has two overloads with the same handler name, it will throw an ambiguous-match error instead of choosing one. That is the same as before, since the keyboard tests' version behaved that way, so I am not changing it now.

The existing tests are the check here. The logging tests for scope mode, status navigation, pulse view, the procedure-done guard and the full procedure-complete flow should pass unchanged. So should the setup, analysis and keyboard tests. If the analysis tests still pass with the form as the sender, the merge has not changed any handler's behaviour. A build that fails on a leftover duplicate or missing helper would show any class that was missed.